Timesheet amount calculation fails for contracts marked as using the minimal contract rate when no minimal Polish rate (hourly or monthly) is configured for the period's start date. This happens, for example, for periods before the first configured rate. The whole calculation breaks instead of producing amounts. In that situation the calculation should use the contract's own rate, so timesheets can still be computed for those periods.

Today the hour rate and the period rate for a minimal-rate contract come from `_minimalRateConfiguration`, via `TryGetValueForDate(periodStartDate).RateValue`. Civil-law and self-employment contracts use the hourly configuration. Employment contracts use the monthly one, multiplied by their `WorkTime` fraction. The "Try" in the name suggests the lookup can come back empty, probably as null, when no entry covers the date. The code dereferences `RateValue` straight away, so a missing entry probably throws a null reference and aborts the timesheet amounts. The natural fallback is `activeContract.ContractRate`, which the non-minimal branch of each ternary already uses. I don't want to invent a default minimum or skip the period.

I'll use a null-conditional on the lookup and coalesce to `ContractRate` inside the existing `Math.Round`. In the period-rate expression the multiplication by work time lifts to nullable. A missing entry then yields `ContractRate` as is, not scaled by work time, which matches how non-minimal contracts treat it. Rounding to 2 places away from zero now also applies to the fallback. That is harmless for a value that is presumably already in currency precision. I still need to check whether other callers of `TryGetValueForDate` dereference the result the same way. Tests should cover a minimal-rate civil-law contract and a minimal-rate employment contract (say at half time), each with a period date that has no configured entry, and confirm both rates equal `ContractRate`. A dated case with configuration present should keep the configured minimum, scaled by work time for employment contracts.